The outfit page of the lantern shop treats an outfit's gift id as if it were a per-hero outfit slot. As a result, an outfit entry can show a picture from the wrong big-icon atlas or the wrong description. Exchanging lanterns can also unlock the wrong suit, and analytics can record it under the wrong hero and name. Each outfit entry should show its own icon and description, unlock exactly the advertised suit, and report that suit's hero and name. Players spend event lanterns on these outfits, so a mismatch costs them real progress.

Today `SuitItemInLanternShop` reads `lanternItem.GiftContent1` from the lantern shop table and casts it to `CLOTH_INDEX_TYPE` every time it uses it. It does this when it picks the atlas through `lanternShopPanelLogic.SetAtlas` and when it fetches the description from `ClothInfo`. It does it again on exchange, when it calls `SuitManager.UnlockRoleOneSuit`, resolves the hero with `GetRoleTypeBySuitType`, and builds the "hero的cloth" name for `CollectManager`.

Elsewhere, `CLOTH_INDEX_TYPE` looks like an index within one hero. `ClothInfo.GetClothInfo` takes a role plus that type, and `CLOTH_INDEX_TYPE.FIRST` is every hero's own clothes. The gift content in the shop row, however, identifies one specific outfit across all heroes. Forcing it into the per-hero enum throws away which outfit it is, which is probably why the lookups go astray. The panel's `SetAtlas` now takes the outfit id type directly. It finds the hero through `ClothInfo` and `HeroType`, then chooses `SUIT_BIG_ICON2` for heroes from `HeroType.MeiXian` on.

So I want this class to pass `GiftContent1` through unchanged to every call. I would rather not keep casting and try to recover the hero some other way: the id already names the outfit, and a second mapping would only drift. That means `ClothInfo.GetClothInfo`, `SuitManager.UnlockRoleOneSuit` and `GetRoleTypeBySuitType` must accept the gift content's type. I still need to check those signatures, and also the type of `GiftContent1` in the lantern item.

The order of the exchange stays as it is. Lanterns are deducted and `RefreshLanternNum` runs, then the suit unlocks, then `ClothesExchangeStateInit` resets the entries, and the analytics events fire last. `RoleNameMap[_role]` indexes by the resolved hero, so a bad id would fail there. A test should take a shop row for a hero at or above `MeiXian` and check four things: the icon uses the second atlas, the description matches that outfit, the exchange unlocks that outfit for that hero, and the reported name is that hero's name plus the outfit name.